The quest building's stage list can't hand a chosen stage onward, because GameManager.GetBattleManager and GoToStageSetting both just throw NotImplementedException. Picking a stage should reach the battle manager and move on to battle. Until the battle flow exists, it should at least report which stage was chosen, so the quest screens can be used and tested.

Right now GetBattleManager and GoToStageSetting both throw, so any quest UI that asks for the battle manager to record a stage choice, or asks to start the stage, crashes. GameManager already holds a battleManager field, so GetBattleManager can simply return it. I'm not writing a lookup or creating a new instance.

The real GoToStageSetting should fade and then enter battle. That belongs to the separate "Battle" issue, so for now I log the selected stage, using battleManager.NowStageId, and leave a comment saying so. I'm not adding a stub scene transition, which would have to be undone later. This assumes battleManager is assigned before quest UI calls in. If it isn't, the log dereferences null, and that is worth checking. The remaining stubs stay as they are. A quest test should walk into the building and check that choosing a stage no longer throws.